When a query in the SQLite data helper fails, such as a bad statement or a missing table, the exception skips the line that closes the connection. The connection is left open. In the parameterized path the adapter and command are never released either. Open handles build up and can keep the database file busy for later requests. The primary-device lookup also builds its query by pasting the device address into the SQL text, and one branch of its loop falls through when it should not. Connections should always be released, and the lookup should behave predictably.

Each data-access method opens the connection, creates a SQLiteDataAdapter, calls Fill, and only then closes the connection. If Fill throws, the close never runs. The overload that takes parameters also builds a command and an adapter and never disposes either one. The minimal fix is to put Fill in a try block and do the cleanup in finally. In the parameterized overload, the finally block closes the connection and also disposes the adapter and command. I want to keep the existing signatures rather than switch to using-blocks with new connections, so every caller stays unchanged.

In the primary-device lookup, the query for applicationinfo is built by concatenating the device address taken from totalPanelChannel. Since the parameterized GetDataTable overload already exists, I pass the address as @deviceaddress. That way the value reaches the database as a value, however it was parsed. In the same loop, when the inner block does not return its first row, control currently falls through to the code that slices totalPanelChannel. I make that branch continue to the next pass instead. I still need to check the loop's exit condition, to confirm this cannot spin when no row ever matches.

Tests should cover a device that has no readings yet. Its summary must still resolve the description. When it is set as the total panel, GetLastWatt should still return a chart with no Watts entries. A failing query should leave the database usable for the next call. The other files in this change release images, fonts and graphics in the same spirit.